This services file in the Arclight core carries using directives it no longer needs: Models.Interfaces, SharedLibrary.Extensions, SharedLibrary.Models.Site and TinyIoC. They clutter the header, add warnings, and tie the file to packages it does not use. Clear them out so the file declares only the namespaces it relies on, with no change in behaviour.

The file is in the Alvevo.Arclight.Base.Core.Services namespace. Its header imports Alvevo.Arclight.Base.Core.Models.Interfaces, Alvevo.SharedLibrary.Extensions, Alvevo.SharedLibrary.Models.Site and TinyIoC. I believe nothing in the body uses a type or extension method from those namespaces, so they are dead imports. The TinyIoC import matters most, because it implies a container dependency the file probably no longer has. This is the same cleanup I am doing across other Core files.

Deleting a using directive is only safe if the file still compiles and binds the same way. An unused extension namespace can hide an extension method call. Dropping it could also change which overload wins. I will build the project, and I still need to check each call site against SharedLibrary.Extensions. I keep the WpUser alias and the ProductTradeAgreement, Alvevo and WordPress imports. No test is needed beyond a clean build with no new warnings or ambiguities.